When I turn the brush in the map editor, placed pieces can end up at the wrong angle or slightly off the integer grid. Then the overlap check and deletion fail to match them, and a saved map may not reload the same. Every stamped piece should land on whole-unit cells at exactly the chosen angle.

Each frame, Update snaps the mouse point to whole units and moves the brush parent rodzic there. It also sets rodzic.rotation from obrot. The pieces under rodzic sit at offsets from it. Rotating the parent therefore swings those offsets around the cursor, and float error from Quaternion.Euler can leave positions like 4.9999 instead of 5. Walidacja and Usuwanie compare positions exactly, so such pieces slip past both. If the pieces also carry obrot themselves, which WybranyObiekt probably already does (I'll confirm), the world angle gets applied twice. The fix is to stop rotating rodzic and leave the angle only on each piece, rather than trying to correct positions after a rotation.

The comment above the snapping needs to say why the parent stays unrotated. A test should place a multi-cell ground brush and check it gives exact integer cells at angle 0. A turned tree should report the single angle chosen. A saved map should reload identically, and validation should still refuse taken cells.